The AdMob ad script is hard to read and search because several identifiers are misspelled: the private field holding the chosen interstitial ad unit ID and the property that returns the platform's default interstitial ID both misspell "interstitial". The banner setup also stores its ad request in a local called `interstitialRequest`, which suggests the banner loads an interstitial request. Please correct these names so they match the ads they refer to. Ad loading and display should behave exactly as they do now, on both Android and iOS.

The `AdMob` MonoBehaviour chooses between a rewarded and an interstitial ad unit ID by platform. The interstitial getter carries a misspelled name, `_AdmobIntestitialID`. The field that receives the resolved interstitial ID, either fetched from the ads config server when the device is reachable or taken from the platform default, is spelled `intersititalAd_Id`. The banner setup builds an `AdRequest` into a local named `interstitialRequest` and passes it to `_bannerView.LoadAd`. None of this is a runtime fault. The problem is that the names are wrong or misleading. A search for "interstitial" misses the two misspelled members, and the banner local looks like it was copied from the interstitial path, which makes a reader wonder whether the banner gets the wrong request.

I am fixing this by renaming and changing nothing else. The property becomes `_AdmobInterstitialID` and the field becomes `interstitialAd_Id`. The banner local becomes `bannerRequest`, which fits alongside the existing `_interstitialRequest` field the interstitial path uses. I could leave the banner local alone and only fix spelling, but the misleading banner name is the worse readability problem of the three. I am keeping the property's leading underscore and the field's mixed casing as they are. Changing them would turn a typo fix into a style sweep and enlarge the change for no gain.

Every use of each renamed member needs updating. That covers the two fallback returns in `_GetInterstitialServer`, both assignments in the method that sets the interstitial ID, the `new InterstitialAd(...)` call in the interstitial request code, and the three uses of the banner local. The field and property are private, so references should be confined to this class. Even so, I still need to check for reflection, serialized names or string lookups that spell the old identifiers. A private non-serialized string field should not appear in scene or prefab data, but I will confirm that. While reading this code I notice the interstitial constructor uses the default property rather than the server-resolved field. That deserves its own look and is not part of this rename.

There is no new behaviour to test, so the main check is that the project compiles with no leftover references to the old names. A smoke run should confirm three things. The banner still loads hidden, using the test-device builder when `testDevice` is set. The interstitial is still destroyed and recreated with the same platform ID. The ID resolution still falls back to the default when the server config is empty or the device is not reachable.